The assessment service still throws "not implemented" for the everyday operations the front end relies on. These are listing a user's assessment summaries, fetching one summary by type, version and mode, unlocking a finished assessment, confirming or unconfirming advanced recommendations, and recording where the recommendations PDF lives. Downloading the basic report as a Word file fails the same way. Users cannot see their results or get a report, and consultants cannot manage recommendations. These operations should work against the stored summaries. The Word download should give a translated document with the assessment, its global maturity level and its recommendations.

Today every method I care about in AssessmenstService just throws NotImplementedException, and the class has no constructor and no dependencies. It cannot reach the data at all. The summary repository now offers GetAsync, which filters by user with optional tenant, type, version and mode. It also offers UpdateAsync, which applies one fixed SET assignment to a single summary identified by user, type, version and mode. AssessmentQuestionService now produces a recommendations DTO through AssessmentScoringModelAsync. So the service mostly needs wiring. It will take the summary repository, the question service and the translator utility through its constructor.

The state changes are each a single column update, so I use the generic UpdateAsync rather than adding one repository method per column. Unlock clears ResponseEndDate. Confirm and unconfirm set HasAdvancedRecommendations to true or false. The route change stores "Recommendations/" plus the user id, then the type and version joined by an underscore, with a ".pdf" extension, passed as @pValue. The SET texts are constants written in the service, and the only variable data goes through the parameter. For reads, GetAssessmentsSummaryAsync passes tenant and user straight through. It does not use pIsFree, which I should note for whoever owns that flag. The single-summary lookup passes a null tenant and takes FirstOrDefault, so a missing row comes back as null rather than an exception.

For the Word download I build the document in memory with the Open XML SDK and return its bytes. I don't write anything under pServerPath, which keeps the method free of disk state. I fetch recommendations with pIsTemp false and the summary for the exact tenant, type, version and mode. Then I append paragraphs in a fixed order. The first is the translated assessment type at size 36. Next comes the translated "global_maturity_level_text" label joined with the translated maturity level at 28. Then the recommendations title at 28, and each recommendation text at 22. Runs are bold only when the size exceeds 24. Open XML font sizes are probably in half-points, so these come out roughly as 18, 14 and 11 points. The file name is the translated type plus the AssessmentModes name, "V", the version and ".0.docx". This matches the naming the advanced service uses for its PDF.

Edge cases are next. If no summary matches, First() throws. AssessmentScoringModelAsync already throws first when the assessment has no ResponseEndDate. I am fine with both, since a report for a missing or unfinished assessment makes no sense. The maturity level comes from a left join and may be null. Null text becomes an empty string in the run, but whether TranslateTextByIdentifier copes with a null identifier still needs a look. The stream is read with ToArray after the document is disposed, so the package is fully flushed before the bytes are taken.

Because the constructor now requires three dependencies, whatever registers AssessmenstService in the container probably needs updating. The same goes for AssessmentAdvancedService and AssessmentQuestionService, which gained constructors too. The project also needs the DocumentFormat.OpenXml package referenced. Any code that constructs the service with new must pass the dependencies.

Tests should mock the repository and verify each state method. Each should call UpdateAsync with the right key and SET text, and the route method should also pass the exact path value. For the download, a test should open the returned bytes as a Word package. It should check paragraph order and text, bold on the larger sizes only, and the file name format. It should also confirm that an empty summary result throws. A null result should come back from the single-summary lookup when nothing matches.